Internal value-service sessions leak whenever value fetching or field evaluation throws. Several document-building paths open a session inside the call, either explicitly or through GetMatterValues when dc.SessionId is empty. They destroy it only after the fetch and evaluation finish normally. If GetMatterValues, UpdateAffectedFields, UpdateFields or UpdateFieldsPartial throws, the cleanup never runs and the session stays open on the value service. Sessions created during a request should always be torn down, on success or failure. A session the caller supplied in the request must still never be destroyed here.

Five flows in this service share one shape. Two of them take the affected-items route. They call GetMatterValues, build a ContentValues from the matter values and the template-data XPaths, run UpdateAffectedFields, and then destroy dc.SessionId when request.SessionId was empty and dc.SessionId has been filled in. The other three track a useInternalSession flag. They call the GetMatterValues overload that returns an EvaluatePathsMatterValuesResponse, then run UpdateFields or UpdateFieldsPartial, and destroy the session when the flag is set. In every flow the destroy call comes straight after evaluation. Any exception from fetching or evaluating skips it and leaves the session open.

The fix is to wrap fetching and evaluation in a try block and move the existing destroy condition, unchanged, into a finally. I considered one shared helper that takes a delegate and owns the session lifetime. The flows decide ownership in two different ways, though: one checks request.SessionId and dc.SessionId, the others check useInternalSession. A helper would have to carry both rules, or the flows would need reshaping. Local try/finally blocks keep each flow's own ownership rule exactly as it is, keep its comments in place, and are easy to check one by one. A using-style disposable wrapper is also possible, but the cleanup is asynchronous and needs userInfo, so a plain finally is simpler.

Ordering has to stay the same. The existing comment says the session must be destroyed only after UpdateFields, because evaluation may still call into it through the context. The finally runs after the try body, so that holds. UpdateLeapAskAttributes and the serialisation stay after the finally. They never touched the session before, so leaving them outside the try is fine.

In the three flag-based flows, matterValuesResponse is used after the block, so it has to be declared before the try with its explicit type, EvaluatePathsMatterValuesResponse. It gets assigned inside the try. If the try throws, the finally runs and the exception propagates, so the later use is only reached once the variable is definitely assigned. The compiler should accept that. In the two affected-items flows, matterValues, templateDataValues and contentValues are used only inside the try and can stay local to it.

Edge cases need care. In the affected-items flows, GetMatterValues may throw before it creates a session, leaving dc.SessionId empty, and the existing check for a non-empty dc.SessionId already skips the destroy in that case. GetMatterValues might also create the session and then fail partway. dc.SessionId is probably set by then, and the finally should now clean it up, though I should confirm where the assignment happens. When the caller supplied request.SessionId, the condition stays false and the caller's session survives. DestroySession can itself throw inside the finally, which would hide the original exception. I accept that for now rather than swallowing cleanup errors silently, but it is worth remembering. The outer try/catch in these methods, if there is one, keeps doing its own handling unchanged.

Tests should mock the value service so that GetMatterValues succeeds and evaluation throws, and also so that GetMatterValues itself throws after a session exists. Then they should assert that DestroySession is called exactly once with the created session id. Other tests should check that DestroySession is never called when request.SessionId is supplied, and, for the flag-based flows, never called when useInternalSession is false. The happy path should still destroy exactly once.